Several reader tests only pass on a database that already holds certain reference rows. Some seeded rows point at parents, such as user 0, that the tests never create. System parameters are seeded with a bare entity, so required fields and rows that already exist depend on each test. On a clean database with enforced foreign keys these tests fail. Each test should set up its own prerequisites and run on any database.

Today the agricultural-balance test seeds `ParametroDeSistemaEntity` directly for `MES_INICIAL_DO_ANO_AGRICOLA`, and the purchase-order test does the same for `PERMITIR_VINCULACAO_DE_OC_PELA_RAIZ_DO_CNPJ`. It then creates companies, storage locations and items, and probably some of those carry an implicit reference to user id 0. That only works if the fixture database already holds that user and the parameter rows don't clash. Elsewhere the same assumption hides behind hard-coded ids like `IdEmpresa = 1` or `IdAnoAgricola = 1`. One parameter seed even fills in `Descricao` by hand, which suggests the required columns are not handled in one place.

I'll rely on two helpers on `Work`, used the same way across the test projects. `w.Pais` takes table names, each followed by one or more ids, and makes sure those parent rows exist before the dependent seeds. `w.Parametro(nome, valor)` seeds a system parameter and returns it, so callers can still change `Valor` and submit. Here that means calling `w.Pais("Usuario", 0)` up front and swapping both parameter seeds for `w.Parametro`. The second call comes mid-test, after caches have been read, so it must still take effect through `SemCaches`. The tests should keep asserting the same order lists, now on a database where the parents are created by the test rather than assumed.